The run tests drive the game by sending method names straight to objects such as GameManager. A button that is hidden, disabled or wired to the wrong handler still passes, because the message reaches the method anyway. We want each step to press the real button, toggle or back key the way a player would, and to fail when that control is not on screen and usable. The revive-without-gold case should also prove that the revive control cannot be pressed at all and that gold and the death state stay unchanged.

Today RunTests steps through the menus with calls like Send("GameManager", "OnClickButtonRevive"), Send("GameManager", "RestartGame") and Send("GameManager", "OnVRBackButton"). These find the object and call the method by name through SendMessage. So they only check that the handler exists and that GameManager is active. They skip everything between the player and the handler: whether the button is on screen, whether it is interactable, and whether its onClick is wired to that method. That is exactly where a real regression would hide, so the tests can stay green while the menus are broken.

My plan is to send every press through the host's click entry point, Program.Click(path), which only succeeds when the path resolves to a shown, enabled button or toggle. In the shared GameTest base I wrap it in a Click(path) helper that asserts success and puts the path in the failure message. Send then goes away everywhere. I could keep Send and add an active-check next to it, but that still would not exercise the onClick wiring, and it would leave two styles side by side. For VR back there is no button to press, so I assert on Program.Back() directly.

Paths need care because the click names a control, not a method. "Home" exists both in the restart menu and the pause menu, so I qualify it as RestartMenu/Home and PauseMenu/Home. Resume becomes PauseMenu/Resume, and the in-run pause becomes HUD/Pause. Toggles are named by the state currently on screen. Turning VR on presses VrOff. Ex mode is switched on with ExModeOff and back off with ExModeOn, since after the first toggle only the On button is visible. The tutorial is advanced by clicking TutorialPanel three times. The suggestion menu's way back to the main menu is Skip.

The revive-without-gold case gets stronger. It used to assert only that MenuSystem/RestartMenu/Revive was not shown. Now I read the gold, assert that Program.Click("Revive") returns false, and check that gold and state are still the same and still Dead. A missing or hidden button is then shown to have no effect, rather than just being invisible. I call Program.Click directly there, because the Click helper would assert success.

Other test classes need the same crash and press helpers, so P, Meet, Hit and Crash move out of RunTests into GameTest as protected members. RunTests drops its private copies, and the base picks up System.Linq for Meet's First. The base's old Die, which set crashed and called OnGameOver directly, is replaced by Crash, which hits a real obstacle with no health left. The shop and progress tests switch to Click as well, and their doc comments note that the VR gaze button's return is covered by ShopTests.Job15. RunTests needs using Host for Program.

The tests should pin down that every menu step is reachable through its visible control: revive, restart, home from both menus, suggestion skip, tutorial steps, pause and resume, the VR toggle, start and back, and both Ex mode toggles. When a control is absent, the press must fail and leave the game state alone, as the revive case now checks. I still need to confirm that Program.Click matches these short names, such as "Revive" and "Start", to exactly one active control. Otherwise an ambiguous match could press the wrong one.